The AI trump-selection code still uses old enum and suit names. These include the DealerChoice, FourPass and FivePass trump-selection modes, the Tricks primary objective and the NoTrump suit colour. It also imports a MeldaVel namespace. The shared enums it depends on now use the current names, so this code is out of step with them, and the project probably no longer builds. The goal is to move this code onto the current names without changing what the AI does. Each rule setting should still send the same cards to evaluation, and the "no trump" fallback should use the current value.

Today the trump chooser picks which cards to evaluate from Game.novaSystem.trmpSel. In the all-cards case (DealerChoice or SelectTwoPass) it evaluates the whole hand. For FourPass it takes the first four cards, and for FivePass the first five. It then orders suits by count and by total value. When primObjective is Tricks, it returns the most numerous suit that also ranks first or second by value. If nothing matches, or the indexing throws, it returns Suit.Color.NoTrump. The neighbouring AI files are being moved to the renamed NovaEnums members and Suit.Color values at the same time. Those include TRUMP_BROKEN, SAME_COLOUR_ANY, Suit.Color.None, Clubs and Hearts, and PrimaryObjective.POINTS. This file has to follow so it references members that actually exist.

I am treating this purely as a rename, so the mapping carries the meaning over. DealerChoice becomes RULER_ALL_CARDS, FourPass becomes RULER_4_CARDS, FivePass becomes RULER_5_CARDS, Tricks becomes HANDS, and NoTrump becomes None. I leave SelectTwoPass as it is, but I still need to check that it remains a member of TrumpSelection. I drop the MeldaVel using directive, since nothing here probably needs it any more. I also change the comment about the catch falling through so it names None. I am not touching the GetRange calls: they still throw when the hand holds fewer than four or five cards, and fixing that is a separate question.

A test should cover each mode and check the cards handed to evaluation. RULER_ALL_CARDS should get the full hand, and RULER_4_CARDS and RULER_5_CARDS should get the first four and first five cards. It should also check that the HANDS objective still picks a suit that is both most numerous and first or second by value. Finally, a deck with a single suit should end in Suit.Color.None.